The client's API model types are still referenced under the old `EndGamesAPIModels` name, while the model container is now `QuavaVoAPIModels`. The lobby's maintenance-news request and its callback use the old name, so the code no longer lines up with the current models. Every use, including the news callback delegate and the `NewsList` result cast, should point at `QuavaVoAPIModels` so the lobby builds and keeps showing maintenance notices.

Right now the lobby builds an `EndGamesAPIModels.ResponseDelegate` that wraps `MaintenanceNewsLoaded`. It broadcasts "DrameLor:GetNewsByCategory" with generic arguments of string, two nullable ints, int and that delegate type. In the callback it casts the response to `EndGamesAPIModels.NewsList`. The models now sit under `QuavaVoAPIModels`, so these references have to move. The Messenger generic arguments matter more than the names: a listener is probably keyed on the exact type signature, and if the delegate type here differs from the one the news provider registers with, the broadcast would quietly reach no one. So the delegate in the generic list has to change together with the local variable.

In other files I see both fully qualified `QuavaVoAPIModels.X` and `using static QuavaVoAPIModels`, so it is a class holding nested types and not a namespace. I'll keep the fully qualified form here. It matches the surrounding code and needs no using changes. The event name string, the `notifications` category and the news-handling logic stay as they are. `EndGamesAPI` itself is not part of this rename. A useful check is to load the lobby and confirm that a maintenance news item still fills `m_MaintenanceMessage`. That proves the broadcast signature still matches its listener and the `NewsList` cast is not null.